The batch-copy progress events in the QACT model have unreadable names (`fw`, `fx`), so anyone subscribing cannot tell what they report. I'd like them named `BatchCopyIndicesGenerationProgressEvent` and `BatchCopyProgressEvent`, to match the session manager events they forward.

Right now `m_qactSessionManager_BatchCopyIndicesGenerationProgressEvent` checks whether `fw` is non-null and, if so, invokes it with the event args. The doc comments also refer to `fw`. The forwarding logic is fine. The problem is that the public-facing name says nothing, and its sibling `fx` in the batch-copy code has the same issue. I considered keeping `fw` and adding a better-named alias. That would leave two names for one thing, and subscribers could still attach to the wrong one. Renaming the event to `BatchCopyIndicesGenerationProgressEvent` makes it mirror the handler and the session manager event it relays, and `fx` becomes `BatchCopyProgressEvent` in the same way.

Only the name changes. The null check stays, so a lookup with no listener still drops the progress and runs normally. The field declaration, the doc comments and every subscriber elsewhere in the project have to follow the rename, or the build breaks. A test should subscribe to the renamed event, run a batch-copy index lookup and see progress arrive. It should also confirm that the lookup completes without error when nothing is subscribed.